The "Ступени нагрузки" section of the compression test report lists every row of the lab data. That includes service rows and steps that have no result. The section should show only the real load steps that have a recorded value, so the printed report reflects the actual test.

Right now the load-steps section is built from labData with no row filter; AddSection receives null in the filter slot. It only gets a sort on SS_DEEP when that column exists. So every row of the table is printed, including service rows, which by convention have TV_ID of 1000 and above, and steps whose FV_VALUE is empty. I want to pass a row filter expression in that slot: TV_ID below 1000 and FV_VALUE not null. I only apply it when sort is non-null, meaning labData exists and has SS_DEEP, and I use that as a sign that the table has the expected shape. Otherwise the filter stays null, which probably keeps an expression on missing columns from throwing. This is an inference: I still need to check that TV_ID and FV_VALUE are always present whenever SS_DEEP is.

The print-preview test should open a card for an imported order, print the compression report, and pull the report object from the preview form. It should then assert that the second table holds exactly the TV_VALUE steps 0.025 to 0.125 for the test at 3 m, normalising the decimal comma.